The grid control can show a print preview, but it offers no way to actually print. Users want a Print command that shows the standard print dialog and sends the grid's pages to the chosen printer. It should report whether printing happened or was cancelled, and raise the Print, GridBeginPrint, GridPrintPage and GridEndPrint events, as preview already raises its own events. Code that hooks those events today never sees them fire.

OnPrintPreview checks that m_pCtrl is still alive, raises PrintPreview, and runs a GridPreviewPrintDocument through a preview dialog. The grid has internal invokers that let the document raise the preview events (begin, page, end), but nothing raises the print-side events. There is no print entry point at all, so printing is simply missing.

I'll add a virtual OnPrint that mirrors the preview path. It throws ObjectDisposedException when m_pCtrl is null, then raises Print, which, like PrintPreview, cannot cancel. It then builds the same GridPreviewPrintDocument with Previewing set to false and hands it to module.agx, which probably shows the print dialog and returns whether the job ran. I'd rather reuse that document than write a second one, because its page layout and draw logic is the same for paper and preview. Only the events differ, so the document's OnBeginPrint, OnPrintPage and OnEndPrint branch on the previewing flag. To support that, the grid needs internal InvokeGridBeginPrint, InvokeGridPrintPage and InvokeGridEndPrint next to the preview invokers. The native print hooks behind the document (ait, aiv, aki) also have to stop throwing.

Edge cases: a cancelled dialog returns false, yet Print has already fired by then. A page handler that sets Cancel ends the job after that page. Tests should pin the event order: Print, BeginPrint, then PrintPage 1 through N, then EndPrint. They should also check that cells are drawn per page, and that a cancelled dialog returns false without producing any page events.